The clients page's managed-aircraft section does not build. The take-on, decline and other managed actions refer to the management service under one name, while the loading code and the rest of the view model use another. Taking on an offer also calls the service's accept method with a shape it no longer has. The page should compile, and every managed action should go through the same service the load uses, so that offers can be taken on or declined again.

The view model is partway through a move to consistently named private fields. The load methods are being switched from the bare `management`, `undercut` and `log` to `_managedAircraft`, `_undercut` and `_logger`. `DeclineManagedAsync` and the shared `ManagedCallAsync` helper still check and call `_management`, which does not line up with that field. I'm renaming those references to `_managedAircraft` rather than adding a second alias. With one field, the null guard at the top of each action matches the one in `LoadManagedAsync`. That matters because all of these actions depend on `_managedId`, which only the load sets.

`IManagementService.AcceptOfferAsync` now takes a second argument. Here I pass null, since the page has nothing to supply for it. What null means to the service still needs a look, so I'm not claiming it behaves exactly as before.

Some behaviour should stay as it is. When the service is absent or no id is loaded, each action returns quietly. On decline, `ManagedOffered` is cleared and the decline note is shown. In `ManagedCallAsync`, an empty list of notes produces the done text, and returned notes are joined with spaces. A test should pin down those three cases, and check that the take-on passes the loaded id through to the service.